The particle and popup code in GameUIManager is harder to read than it needs to be. Several calls look up a component on an object that already has that type, which makes readers wonder whether a different object is meant. The names are also confusing. In MakeLucciParticle the Transform is called lucciParticle while the real LucciParticle is the misspelled lucciPaticleTemp, and RecycleLucciParticle takes a parameter called questParticle. This is meant as a readability cleanup only. Popup ordering, quest particles and lucci particle pooling should behave exactly as they do now.

Right now the popup code calls m_popupUI.GetComponent<RectTransform>().SetAsLastSibling() and then passes m_popupUI straight to rectTransform.SetParent. That means m_popupUI is already a Transform. SetAsLastSibling is a Transform method, so calling it on m_popupUI directly reorders the same GameObject. The quest particle path calls questParticle.GetComponent<QuestParticle>() before MoveFrom or MoveFromNot. The lucci path does lucciParticle.GetComponent<LucciParticle>().MoveFrom(space), but lucciParticle is filled from MakeLucciParticle, which already returns a LucciParticle. Those lookups return the component the variable probably already holds. They add noise, and a small per-call cost.

The naming problem is mostly in MakeLucciParticle. The instantiated Transform takes the name lucciParticle, the actual component is lucciPaticleTemp, and the recycle callback's parameter is named questParticle, probably left over from the quest pool code. I plan to rename the Transform to lucciParticleTransform, which frees lucciParticle for the component. I will also rename the recycle parameter to match its type. The other option would be to keep the names and only add comments. That would leave the misleading names in place, so renaming is the better fix.

For edge cases, I need to confirm that the declared type of questParticle in the quest path really is QuestParticle. If it were a Transform or GameObject, removing the lookup would not compile. The lucci case is certain from MakeLucciParticle's return type. RecycleLucciParticle is public and passed to SetRecycleDelegate. Renaming its parameter does not change its signature for callers. Nothing else in behavior should move: the LastCount branch, the pool add and the SetParent/localPosition setup stay as they are.

In the same pass I am bringing the event script classes in line. In EventBalloon, EventItem and EventBlock, m_Target_index or monsterIndex becomes targetIndex. customIndex0/count1 become spawnX/spawnY, idx0/depth become teleportX/teleportY, and bTrue becomes isImmediately. The values passed along do not change. There is no logic to test. What should be checked is that the project compiles, that popups still come to the front, and that quest and lucci particles still move and return to their pools.